The power-factor graph's Y-axis dialog has no test covering the switch between automatic and manual ranges. A saved manual range of 0.5 to 0.8 leading sits on the axis as -0.5 to -0.2. Choosing Manual should give the graph exactly that range, and going back to Auto should restore -1 to 1. Without a test, a break in the leading/lagging handling could slip through and scale graphs wrongly.

YAxisSettings takes an automatic range through setAutoMinMax and a full setup through SetMinMax: auto min and max, manual min and max, a format string, and a QuantityUUID. After OK, the graph reads AxisMin and AxisMax. For power factor, the dialog probably shows the manual values in leading/lagging form rather than as raw axis numbers, so the manual pair can go through a conversion. I need a test to pin down two things. Switching to Manual must give back -0.5 and -0.2 on the axis, not the displayed 0.5 and 0.8 and not a sign-flipped or swapped pair. Switching back to Auto must give -1 and 1 again. I round to three decimals because a display round trip at "0.00" format may add small floating-point error.

I drive the dialog through its real radio buttons, manualRadio and autoRadio, found with Controls.Find searching children. Single() makes the test fail loudly if either control is renamed. I set both Checked states explicitly, because the buttons may sit in separate containers and not uncheck each other. The dialog is created inside a using block so it is disposed. No production code needs to change for this test.